When a user renames a definition or a fringe on the new-budget wizard's edit pages, the budget the wizard creates still uses the old names. Its details and account fringes keep referring to names that no longer exist. The rename is also left behind for later, so the next Edit > Definitions records it again as if the user had just made it. A rename made in the wizard should reach the new budget's details and account fringes exactly once. Later edits should start clean, with no leftover renames.

Today Next on the wizard calls DoUserLists, which copies the grid edits into thisBudgetDefList and thisFringeList, and then moves the page on. The renames those lists record, RenamedDefList and RenamedFringeList, are never applied to thisBudget. The model's details still hold the old rate name, and the account fringe lists still hold the old fringe name. Nothing clears thisBudgetDefList after the wizard returns either, so its recorded renames probably carry into the next definitions edit.

My fix is to act at Next, right after DoUserLists. On the definitions page (SelectedIndex 5) I call thisBudget.RenameDefInBudget for each recorded pair, and on the fringe page (6) I call RenameFringeInBudget. Both need a null check on thisBudget and on the rename list. I am not deferring this to Finish, because Back and Cancel can pass through these pages more than once. To keep renames from applying twice, I clear RenamedDefList when the definitions page opens, right after the ModifyDefs call, and RenamedFringeList when the fringe grid is populated. By the time a page opens again, any earlier renames were either applied by Next or dropped by Cancel. After the budget is built I replace thisBudgetDefList with a fresh one, so the next run or edit page records only its own renames.

The test walks the wizard to the edit pages and renames row 1 to "Night" on both grids, then finishes. It checks three things. The first account's first detail has sRate "Night". FindFringeByName("Night") finds the fringe on that account. A following EditBudgetDefList returns a list whose RenamedDefList is null.